On the NBE-CA-88 acoustic sheet, the "Añadir" link of each element group should let the user pick a closure from the project, enter its mass in kg/m², and see it listed with the insulation the mass law gives. Saving the sheet should store what was added. Facade rows take both a wall closure and a window, and the window's identity has to be kept as its own when the sheet is saved. This matters because the sheet cannot be filled in or saved correctly without it. A test should cover adding a closure and saving it.

The sheet's save routine already walks each group in `listas_ficha` and writes the name, the values and the closure ids into `CA_valores_ficha`. For the facade group (index 5), though, it reads `id_cerr2` from `lista_id_cerr1`. So the window's id would be saved as a copy of the wall's id. That has to read `lista_id_cerr2` instead. The add side is what the sheet needs most. Picking a closure in `frm_anadir_cerr`, asking for its mass and putting the mass-law value into the group's lists is the core of the form.

I am writing one `LinkClicked` handler for all nine add links. It finds the group with `Array.IndexOf` over the link array and uses a matching array of warning picture boxes. Nine near-identical handlers would drift apart. The ordinary groups store the name, the mass and the insulation rounded to one decimal, then run `comprueba_alerta` against the group's limit. The facade group asks for a second closure (the window), both surfaces and the glass thickness. It uses the single-glazing formula and `calcula_Ag` for the global value. A cancelled dialog adds nothing, and neither does a mass, surface or thickness of zero or less, because a logarithm of those would make no sense.

The test in this file should cover the plain path from start to save. It creates a project and inserts a `cerramiento` row named "Muro de ladrillo" so the picker has something to offer. It opens the sheet through `lb_proyecto_ejecucion` and `LinkLabel18` and checks that the current form is `frm_ficha_acustica`. Both the picker and the InputBox are modal, so a timer has to drive them. It clicks `WinButton1` on `frm_anadir_cerr`, and on the bare modal `Form` it types "200" into the TextBox and presses the AcceptButton.

With a mass of 200, which is above 150 kg/m², the value should be 36.5 lg 200 − 41.5, which rounds to 42.5. The test checks that `ListBox1` holds the name and `ListBox5` holds 42.5. After `Btn_grabar_datos`, the saved row should have the name in `lista1` and 42.5 in `lista3`. The facade path and its window id probably deserve a test of their own later.